After a round ends, the next round does not start at the normal spawn pace. The spawn interval stays at wherever the previous round left it. Pressing A or D also leaves the catcher with an invalid all-zero rotation. Each round should start fresh at the 1.3-second spawn interval, and the side positions should get a proper unrotated orientation.

When a round ends, CatcherController resets width, BlobController.spawnon and BlobController.sizeincrease, then shows controlui and resultui. It never touches BlobController.timeinterval. Something else probably changes that interval during play, likely when orbs are caught, so the next round inherits the faster pace. I'll add the 1.3f reset alongside the other statics, because the end-of-round block is already where round state is restored. The round-over assertion should then include timeinterval equal to 1.3. A spawn test should catch an orb and check the spawn count over a later wait, to pin down the pace after a catch.

Separately, the A and D branches set the rotation to Quaternion(0,0,0,0). That is not a valid rotation, and Unity may normalise it unpredictably or treat it badly. The W/S branches presumably rotate the catcher, and the side positions want no rotation at all. The identity quaternion, with w = 1, is the correct value for that.